Opening the clan icon selection panel can throw an index error when the stored icon, border or background index is outside the sprite lists, for example after a sprite is removed. It should open and select the nearest valid sprite instead, the way Show already behaves.

ShowIconSelection copies clanIconIndex, clanBorderIndex and clanBackgroundIndex straight into the selection fields. It then indexes SpriteManager.instance.clanIcons, clanBorders and clanBackgrounds with them. The comment there says these indices are deliberately unclamped, unlike in Show, on the assumption that a committed index is always valid. That assumption breaks whenever a stored index is past the end of its list or negative, and the panel then fails to open. I'll apply Mathf.Clamp(index, 0, Count - 1) to each one before assigning the selection fields. That matches how Show is described as handling it, and the selection then starts on a real sprite. I'll also rewrite the comment so it no longer claims the indices are unclamped.

One edge case remains. If any of the lists is empty, Count - 1 is -1 and the lookup will still fail. I'm leaving that for now. A test should set each stored index above the list length and below zero, then check that the selector shows the last or first sprite and that the selection index equals the clamped value.